Portfolio EAs generated with the GARRADEX money-management suite carry the drawdown and grid enhancement code more than once, probably declaring ENUM_DD_COOLDOWN_MODE twice so the MQL5 no longer compiles. A portfolio build should contain each enhancement block, enum and class exactly once, and single-EA builds should stay as they are. The MM suite should be the same for both targets.

MmBuildMql5Block fills the {{TOKEN}} placeholders in GarradexMmSuite.mqh. When isPortfolio is true, it also swaps the "// PORTFOLIO_ENHANCEMENTS" marker for PortfolioEnhancementEmitter.Emit(options). Generate also emits PortfolioAdvancedEnhancementEmitter for portfolios, and that emitter declares the enum the drawdown and grid blocks share. So a portfolio probably gets overlapping Drawdown Guardian and grid code from two places, with the enum defined more than once. I will keep the advanced emitter as the single source, because it owns the enum declaration. The MM block will then just return the token-substituted resource for both targets. Guarding duplicates by name inside the MQL would hide the overlap rather than remove it.

Two things still need a look. The marker comment now passes through unreplaced; it is only a comment, but it may be worth deleting from the resource. isPortfolio may have no remaining use here. The per-strategy cap block also came from the old emitter, so I need to confirm the advanced emitter or Generate still covers it. The summary comment must describe the new split. In PortfolioMergeTests, AssertOnce should cover "ADVANCED PORTFOLIO ENHANCEMENTS", "enum ENUM_DD_COOLDOWN_MODE" and "class ActionTrade\n". A separate assertion should require exactly two "EntryAmount = GARRADEX_MM_ComputeLot();" assignments, and the dashboard input check should match its spacing.